The settings tool reads and writes SECURE BOARD settings under a registry path with the old vendor name, Cherry. It also imports localization from a namespace that has since been renamed. The tool should use the registry location under the current vendor name, Callarix, so that settings are found, exported and imported. It should also build against the renamed localization library.

In this class, regKey64 and regKey32 point at SOFTWARE\WOW6432Node\Cherry\SecureBoard and SOFTWARE\Cherry\SecureBoard. Per the comment, the WOW6432Node form is how the system writes the key in a .reg file, and the plain form is the one opened through RegistryView.Registry32. Both constants have to change together to the Callarix vendor segment. If only one changes, the registry reads and the exported or imported .reg file content disagree. The static import Localization.Localization also has to become LocalizationLib.Localization. The same change is needed in the sibling files of this namespace, because the library's namespace has probably been renamed.

Other places still need a look: any other hard-coded Cherry paths, and .reg import checks that compare key prefixes against these constants. Existing installs with settings under the old key will probably not be migrated, which is worth flagging. A test should pin down that an exported file contains the WOW6432Node\Callarix path and that importing that file is accepted.